The data imputation test module wraps its options form field in a synchronized static property. The lock adds nothing, because each test overwrites the field before use. Two copy-raw-data loops also use awkward bound variables. I want the simplest plain form of both so the module is easier to read and maintain, with no change in behaviour.

Today theOptionsForm is a static property over the backing field _theOptionsForm. Its setter carries MethodImpl(MethodImplOptions.Synchronized), which on a static member locks on the type. Only assignment is guarded; reads are not. The doc comment says each test replaces the form with the one from the session it just started, so the lock protects nothing that matters. The getter and setter add no other logic. I can turn the name theOptionsForm into a plain private static field, so every use in the file compiles as is, and drop the System.Runtime.CompilerServices using. I should still check that nothing else in the file needs that namespace. I am not adding a different lock, because that would keep the complexity this work is meant to remove.

The copy loop into rawData declares loopTo and loopTo1 just to hold the bounds. I will write i <= nRows and j < nColumns instead. That is the same as j <= nColumns - 1, so the ranges do not change, including when nColumns is zero. A test should confirm that rawData still has nRows + 1 rows, each copied cell for cell from body.